Rotating photos, or undoing a rotation, should go through the app's ordinary rescan and still leave the grid selection on the same files. Today the selection is only kept on one special rescan path, so other rescans lose track of changed files.

Today the rotate command and the undo of a RotatedStep both call RescanKeepingAsync. That method rebuilds the file list, drops held paths, sorts, and remaps _gridSel by path onto the fresh records. This remap matters because a rotated photo comes back as a new MediaFile. Only this path does the remap. The other list-install routine in MainWindow sets _allFiles and calls ApplyFilter(keep) but leaves _gridSel holding the old record objects. So any rescan through it can leave a selection that no longer matches what the grid shows.

I'll move the path-based remap into that shared routine, right after _allFiles is set and before ApplyFilter. Then rotation and undo can call RescanAsync, which probably ends up there (that still needs a check). RescanKeepingAsync still needs a look, since it no longer remaps _gridSel itself. The shared routine keeps Current?.Path, so rotate loses nothing. Undo used to pass rotated.Path, and now it keeps whatever is current instead; usually that is the same file. Tests should cover these cases: a multi-photo selection survives a rotate; undo keeps the selection; a plain rescan after an outside change to a selected file keeps it selected.